The generic service singleton gets created lazily, but it has no lifecycle. The game cannot set a service up once user data has loaded. It also has no common way to tear a service down and undo what it registered, such as event listeners. Services need a standard setup step and a standard release step.

Right now Service<T> only gives a lazily created singleton through its instance getter, and there is nothing after construction. The constructor runs on first use, which may come before the user data is loaded, so setup that depends on that data has nowhere to live. Teardown also has no shared hook, so each subclass would need its own way to unhook listeners. I'll add a public Init that calls a protected virtual OnInit. The base class then controls the entry point and subclasses only override the hook. For cleanup, subclasses register actions through ExecuteOnRelease at the moment they subscribe to something. That keeps subscribe and unsubscribe side by side, which is better than asking every subclass to override a release method and remember each listener.

OnRelease stays virtual. It copies the list to an array and clears the list before running anything. That way an action that registers another action, or that triggers a release again, cannot break the loop, and a second release does not run the same actions twice. I need using System for Action and System.Collections.Generic for List. Tests should check three things: actions run once, a second OnRelease does nothing, and an action added during release is not run in that same pass.